The shell's test harness starts the real application class, so at startup it also loads whatever modules the test folder's catalog lists. Modules need the main window, which the harness does not provide. Startup should skip module loading entirely, so tests stay independent of what ends up in that folder.

TestApplication derives from SmartClientApplication<WorkItem, Form>. It starts the program's application class with services registered as in a real start and a plain Form as the shell. It then runs the test body in place of the message loop, with the root work item. The class comment assumes that the test folder's catalog holds no modules. That assumption is fragile. If a module catalog or module assembly shows up next to the tests, the base class probably loads it during startup. Modules need the main window, and a plain Form is not the main window, so loading them would probably fail or behave unpredictably.

Rather than keep the folder empty or special-case the catalog, I'll override LoadModules with an empty body, so no module is ever loaded regardless of what is on disk. Start still runs the body. I'll update the summary comment to say there are no modules because they need the main window. Existing tests using Run should behave the same. A test could check that no module initialisation runs even when a catalog is present.